Choosing "Send All WIP Transactons" from a row in the TagCategories batch list should export every stored tag's categories without further prompts. Today it does not reliably include all tags. Users need one action that sends all pending tag categories and then locks the list.

Right now UpdateBatchTagCategoriesStatus marks rows as sent with a WHERE clause of "? = '' OR Status = ?". An empty or null status therefore updates every row, and any other value updates only the rows at that status. The view's CreateFile treats "ALL" as its own status meaning "every row", and it is probably passed through to this service. The literal 'ALL' matches no real Status value such as 'W', so after a Send All export nothing would be marked 'S'. I widen the check to "? IN ('', 'ALL')" and keep the null-to-empty mapping. I prefer this to mapping "ALL" to "" in the caller because the service then accepts the view's own status word directly.

In CreateFile I also start lstItem as true when status is "ALL", so the menu's Send All skips the selection question. A test should add two 'W' rows, trigger Send All from a row, and check that the single exported XML file contains both TagNums and that the ListView becomes disabled.